The alarm settings form crashes when the sound folder lacks both the saved high-limit sound and the fallback "alarm_sound.wav". It fails while opening, and pressing OK with no sound selected fails the same way. Users with an empty or incomplete AlarmSoundFile folder cannot open the dialog, so they cannot change any alarm setting. The form should open normally in that case. On OK, a missing selection should be saved as an empty sound name instead of throwing.

When the form loads, it tries the stored name for cbHighAlarmSound and then falls back to "alarm_sound.wav". If neither file is among the combo's items, SelectedItem stays null. The code then calls cbHighAlarmSound.SelectedItem.ToString() to preload AlarmPlayer.SoundLocation, which throws a NullReferenceException. The OK handler does the same for "高限警報音" and "高高限警報音", so a null selection in either combo blocks saving too. I could wrap each use in a null check, or skip the preload when nothing is selected. Convert.ToString on an object already maps null to an empty string, though. That gives one consistent rule at all three sites: no selection is read as an empty name. I'll note this in the comment next to the fallback so the next reader knows the null is expected.

With an empty name, SoundLocation ends up as just the folder path. The preview handlers set SoundLocation again before every play, so the preload value matters little. Whether those handlers cope with an empty name still needs a look. I also need to check how cbHighHighAlarmSound is filled at load and whether anything reading the stored names handles an empty value. A test should use an AlarmSoundFile folder without those files and confirm the form opens without an exception. Pressing OK should then store empty strings for both sound settings, while a normal selection is still saved by its file name.